The serialization model classes for car offers and customers carry a lot of needless noise. Array property setters cast `value` to the very type it already has and copy it into a throwaway local before looping. The extras and properties setters call their loop variable `car` even though it holds an extra or a property. The load helpers assign a result to a temporary only to return it on the next line. This makes the parent-relinking logic harder to read and review. I want it tidied so the code says what it does, with behaviour left exactly as it is.

The cars, customers, extras and properties array properties all have setters built the same way. Each one returns early when `value` is null. Otherwise it casts `value` to its own declared array type and stores that in a local such as `carsArray` or `customerssArray`. Then it clears the backing dictionary, loops over the local, sets each item's `parent` to `this`, and stores the item under a key. Since `value` is already typed as the property's array type, the cast is a no-op and the local is just an alias.

In the extras and properties setters the alias is named `carsArray` and the loop variable `car`. That is misleading: those loops re-link `LantatecCarsDataCarofferExtra` and `LantatecCarsDataCarofferProperty` items to their offer, not cars. The getters for these two properties also put `Values.ToArray()` into a local before returning it. The getter for extras even calls that local `carsArray`.

The load methods for both the car-offers and customers containers have the same habit. The deserializing path casts the result of `reader.Deserialize` into a local inside the `using` block and then returns it. The `catch` fallback builds a new empty instance into a local and returns that.

My plan is to loop directly over `value`, rename the loop variables to `extra` and `property` where they are wrong, and return expressions directly. I thought about going further and turning the setter loops into LINQ `ToDictionary` calls. I'm not doing that. The loops assign `parent` as a side effect, and they write into existing dictionaries that other code probably holds references to. Replacing those instances could change behaviour, so a plain foreach stays. Adding `?? Array.Empty` or similar to the null check would also change semantics. The comment says a null array must leave the list untouched, so that guard stays.

The edge cases should all behave as before. Null input still returns before `Clear`. An empty array still clears and adds nothing. Duplicate `PosNr` values in extras or properties still overwrite through the indexer, so the last one wins. Returning from inside the `using` block still disposes the reader. The bare `catch` still yields a fresh empty container, so a missing or corrupt file produces an empty container just as it does today.

No other file needs to change, because the public shape of the classes stays the same. The property names, types and XML attributes are unchanged. A useful test round-trips an offer that has extras and properties through the XmlSerializer. It should check that every deserialized extra, property, car and customer has its `parent` pointing at the owning object. It should also check that assigning null to any of these array properties leaves the existing entries in place, and that loading from a nonexistent path returns an empty container instead of throwing.